The CTC service's movement validation does not use the same validation settings as the rest of the services. It asks for a save-declaration level, internal-only mode and warnings-only type, while other CTC and job-costing code is being moved to a single shared setting. As a result, save-time checks can behave differently from one service to the next, and real errors may never be reported. The movement should be checked with the same commit-time, error-level validation as the other services. Unused namespace imports in this file should also be removed so it builds cleanly.

Right now, after the incoming CtcMovement is mapped to a domain object with ToDomain(m_DomainEntitiesProvider), this handler builds a ValidationContext with ValidationLevel.SaveDecleration, ValidationMode.InternalOnly and ValidationType.WarningsOnly. It then calls domain.Validate on it and collects the results into validationErrors. Other validation call sites use different combinations again, such as Performance/Full/Creation for the declaration template, ShowValidationErrors/RuleValidation/All in another CTC handler, and Medium/APIValidation/Mandatory in the sales invoice code. No two agree. A "warnings only" type on a save path is especially doubtful, because the caller treats the results as errors.

I want one convention everywhere: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. That tells the validator to run commit-time rules up to error severity, which is what a save operation needs. The same triple goes into the sibling CTC handlers and the job-costing validation, so the services agree on what "valid enough to save" means. I still need to check the Validation enums to confirm these three members exist with these meanings. I also suspect some of the old member names may not match the current enums at all.

I could instead add a shared factory or a preset ValidationContext and call it from each site. That would be a larger refactor across services that are not all in this change. Each site already builds the context inline, so for now I set the same three values directly at each call site and keep the change mechanical and easy to review.

The second part of the work is cleaning up the imports. Several namespaces look unused in this file: ValidationFaults, CYRETIX.Common.Configuration and DateTime, CommonDomainResolver, the DeclarationPackage, Guarantee.Ncts and SequoiaQuery entities, the domain Enums, HeliosGatewayService.ExternalReference, SyncService, OutputDataContracts, FileOperationEventArgs and PdfTools. One detail needs care. The file has an alias for UpdateTransitDateTimeRequest that points at the DataContracts type. That alias was probably there to resolve a clash with a same-named type from one of the imports being dropped, probably ExternalReference or OutputDataContracts. Once those imports are gone, the plain name should resolve to the DataContracts type, which is still imported. I still need to compile to confirm there is no ambiguity left.

With usings, the risk is extension methods. If one of these namespaces supplies an extension the file relies on, dropping it breaks the build without any visible reference at the call site. So I have to build the project rather than trust how the file reads. The other changed files have the same issue. For example, BinarySerializeObject moves from an extension call to Utilities.BinarySerializeObject once Common.Utilities is no longer imported there. That file's build also needs checking.

For tests, I want to confirm that a movement breaking an error-level rule comes back with a non-empty validationErrors list from this handler, and that a valid movement comes back with none. It is also worth checking that validation now catches more than warnings. A case that previously passed under WarningsOnly but has a real error should now be reported. Whether warning-severity rules still appear under UpToSpecifiedLevel depends on how the validator treats that mode, and I need to check that before writing the test.